The reporter factory methods store the reporting service in cryptic local variables (`ser` here, `rs` in the Dongas reporter), which makes the construction code harder to read. I want these locals given a clear, consistent descriptive name across the reporters, with no change in behaviour.

Both factory methods in this class, the one that builds a `PickPerfReporter` with pay and `CreateNoPay`, await `CreateService()` into a local called `ser`. They then pass it straight to the `PickPerfReporter` constructor along with the output folder, logger, cultivar query and block query. `CreateNoPay` also passes `false`. The name `ser` says nothing, and it could be read as "serializer" as easily as "service". The Dongas reporter's `Create` has the same problem with `rs`. So I am renaming the local to `reportingService` in all three places, so the reporters read alike.

This is a local-only rename. I keep the argument order, the `false` flag and the return types exactly as they are, and nothing outside these methods is touched. No test needs to change. Locals are scoped to their methods, so nothing else can refer to them, and the existing reporter construction paths still behave the same. It may be worth a quick search for other reporters that use similar short names.